Experiment scripts across the project lock or hide lab-object menu entries by writing the bare number -1 into `labMenu.iMenuState`. The meaning of that value is not visible where it is used. Comments around these assignments variously describe it as "locking" or "disabling" an entry. Menu states should be expressed through a named value so readers and maintainers can see what each assignment does. Runtime behaviour must not change.

In this script, the setup loop walks the lab objects and writes -1 into `item.labMenu.iMenuState[c]` for the two test tubes (`labShiGuan`, `labShiGuan2`) across every entry from 0 to `iCount`. For the two graduated cylinders (`labLiangTong`, `labLiangTong2`) it does the same from index 2 upward, so entries 0 and 1 keep their state. The same literal appears in many other experiment scripts. Elsewhere other raw numbers such as 2 are also written into `iMenuState`. So the array is an int-coded state whose values are only known by convention.

I'll replace each -1 with `(int)EnumMenuState.Hide`. I'm keeping the cast rather than retyping `iMenuState` to the enum, because `iMenuState` is an int array used across many scripts, and changing its type would ripple into every reader and into assignments like the literal 2. It only works if `EnumMenuState.Hide` has the value -1. I need to verify that in the enum definition, because any other value silently changes menus in every script. The loop bounds and the conditions that skip certain indices stay exactly as they are. The existing comments still say "locks" rather than "hides", which I'll probably leave for now. A check should confirm that the affected entries still read -1 after setup, and that entries 0 and 1 of the cylinders are untouched.